When a controller program is running and the user tries to close the main window, then cancels the confirmation dialog, the window correctly stays open. But the controller silently stops being treated as running. Cancelling should leave the running program completely untouched.

The close-confirmation helper in the main form switches on the dialog result. Yes and No return true, so closing proceeds. Any other result, including Cancel, falls into the default branch. That branch sets `_status` to `ProgramStatus.Ready` before returning false. So frmMainClosing cancels the close, but the program status has already been reset. The controller then probably stops driving the device even though the user only backed out of closing. The fix is to drop that assignment from the default branch, so cancelling leaves `_status` as it was. I am not adding an explicit reset on the Yes/No paths, because those paths end with the form closing anyway.

The regression test builds a form against a StandIn device and adds a Hold row to the program grid. It starts logging and the controller, then ticks once. Next it calls frmMainClosing with a UserClosing event while the dialog answers Cancel. It asserts that `closing.Cancel` is true and that `Controlling(form)` still reports true.